The code keeps two separate enumerations for an account's base type, and they number the same kinds differently. The older ordinal one puts Employee at the same position that the other one gives to Deposit. The employee transaction report filters on the older one. All base-type checks should use a single enumeration so that SQL filters and business rules agree. Once the older one is retired, the report must still compile and select employee accounts.

This report builds two SQL strings, one over dailytransactions and one over monthlytransactions. Each joins accounts, accounttype, branchmaster and Customer, and filters with `a.basetype=` concatenated with `BaseType.Employee`. `EnumClass.BaseType` has no explicit values, so Employee is its seventh member. `EnumClass.BaseTypeEnum` assigns explicit numbers, and Deposit there is 6. The old enum is being deleted, and Passbook, ODSecured, Employee and SOCIETYAC are being appended to `BaseTypeEnum`. Once that happens, this file no longer compiles until both references move to `BaseTypeEnum.Employee`. I am changing only the enum name in the WHERE clause. The employee-code range, authorised flag, status and type filters stay as they are.

The number embedded in the query changes with this. The appended Employee member probably does not keep the old ordinal, so `a.basetype` rows stored under the old numbering would stop matching. I still need to check what value the accounts table actually holds for employee accounts, and whether data or the new member needs an explicit value. Sibling files get the same treatment: Loans becomes LoanAccounts, GL becomes GeneralLedgerAccount, Bank becomes BankAccounts, and SOCIETYAC and Assets move over as well. A test should run both queries for an employee-code range and confirm that only employee-base accounts come back, and no deposit accounts.